The `ValidarCertificado` tests in `CertificadosTests` need tightening. The wrong-PFX-password case only checks the generic "ERROR, no se ha podido validar el certificado: " prefix, so any validation failure would pass it. The test should confirm that a bad password is actually reported as the reason. Separately, the assertion expecting a serial mismatch for TBAI-C1 while the serial is mandatory should no longer be part of the test.

Today, the TBAI-C2 check calls `Assert.StartsWith` on the generic "ERROR, no se ha podido validar el certificado: " prefix. That prefix is probably shared by every failure path in the endpoint, so it can't tell a wrong password from a broken chain or a malformed certificate. I want the assertion to name the real cause: the response should contain "password may be incorrect". That wording probably comes from the exception the certificate loader throws on a bad PFX password, passed through after the prefix. If so, its exact text may depend on the platform. I'll use `Assert.Contains` on that phrase rather than matching a whole string. The status stays `HttpStatusCode.BadRequest`, and the TBAI-C3 and TBAI-C4 assertions remain as they are.

I'm also dropping the TBAI-C1 assertion that expects "no coincide con el del certificado (B44444444)" before `TBAI_NUMSERIEEQUIPO_OBLIGATORIO` is set to '0'. The block that updates the configuration and then runs under try/finally stays, along with its comment about `funTblTBAI_NumSerieEquipo`. I still need to check whether the required-serial mismatch path is covered elsewhere, or whether the comment should be reworded now that only the non-required branch is exercised. The test should pin down that a wrong password returns BadRequest with a message that states the password problem.